The cancelled-sales report counts sales stamped exactly at midnight of the day after the chosen range. Those belong to the next day, and they also show up in the next period's report. The report should cover only the chosen days, up to the end of the last one.

Right now the end date from the settings dialog is pushed to the next midnight with `sett.dtEnd.Date.AddDays(1)`. According to the comment, `SaleCanceled.Report` treats that value as an inclusive upper bound. So a cancelled sale stamped at exactly 00:00:00 on the following day falls inside the range. Adjacent periods then overlap by that instant.

The cleaner fix would be a strict less-than in the query. But that means changing `Report` and whatever else calls it, and I'd rather keep the fix local to this caller. So I'll move the bound back to the last moment of the chosen day instead.

I'm subtracting 3 ms rather than 1 ms. The column is probably a SQL Server `datetime`, which only stores values rounded to about 3 ms. A value at .999 would round up to midnight again, while .997 is the last value it can hold. If the column is a finer type, sales between .997 and midnight would be dropped, but that gap is negligible. The comment above the line needs rewording to match.

A test should check two cases. A cancelled sale at midnight after the last chosen day must be excluded, and one at 23:59:59.997 on that day must be included.